The font-preview rendering in the ribbon sample allocates GDI+ objects that are never disposed. These are solid brushes filled with the background colour and string formats, created every time an item is drawn. Because rendering runs once per font item, the unreleased handles pile up and keep memory and GDI resources in use until the garbage collector gets around to them. The item and swatch drawing code should release every drawing object it creates as soon as it is done with it. What gets drawn must not change.

The item renderer already wraps its bitmaps and Graphics objects in using blocks. Inside them, though, it builds a StringFormat for LineLimit measuring and drawing and never disposes it. It also calls new SolidBrush(BackgroundColor) inline twice, once to fill the outer bitmap and once to fill the inner bmpGDI bitmap, and nothing ever disposes those brushes. Further down, the text-drawing block creates a StringFormat(0) inside a using that only covers the black brush. All of these own native GDI+ handles. Since this code probably runs for every font in the gallery, the leak grows with the item count.

Both fills use the same colour, so I'll create one SolidBrush for BackgroundColor and share it instead of disposing two temporaries. I'll add it and the StringFormat to the existing using chain next to the bitmap and Graphics. That keeps the nesting flat and matches the file's style. It also makes sure both objects outlive the inner bmpGDI block, where StrformatOneLine is used again for DrawString. Writing try/finally by hand would work, but it would be noisier than the using chain that is already there. In the lower block I'll move StringFormat(0) into the using alongside the black brush, because sf is only used inside that scope. Brushes.Black is a shared system brush and must stay undisposed.

Measuring, fill colours, the ClearType hint and the centring arithmetic all stay exactly as they are, so the output should match pixel for pixel. I still need to check whether other places in the file create brushes or formats the same way. A useful test renders a set of items and compares the bitmaps with earlier output. A second test watches the process GDI handle count while rendering many items and confirms it stays flat.